Several methods in this class use throwaway local names such as `d`, `a`, `url1`, `url2`, `returnbool`, `dict1`, `un`, `kewywsss` and `PAGESIZE1`. These names hide what each value holds. Worse, the private helper that counts search results is named and used as if it queried Google, but it actually loads Bing pages. Anyone reading the keyword report code gets the wrong idea about where the numbers come from. I want the names to say what the values really are, including the search engine. The observable output must not change, including the dictionary keys other code reads.

The class has several small helpers whose locals tell a reader nothing. The video-id extractor splits the query string on '&' and keeps whatever follows "v=" in a variable called `url2`, although the value is not a URL. The validity check splits on '?' into `d` and tracks a `returnbool`. `GetCleanURL` builds its result in `url1` from an array `a`. `GetKeywordsRank` reads `Parameters["maxlimit"]` into `PAGESIZE1` and uses it both as the feed page size and as the cutoff where rank drops to 0 once `i > PAGESIZE1`. The keyword report builds a list called `dict`, adds an entry `un`, and loops over `kewywsss`, adding each `dict1`. None of these names describe their contents.

The more misleading case is `GetGoogleSearchCount`. Its body reads the node with class `sb_count` and then loads a Bing video search URL to walk the spans under `rfPaneIn`. It is a Bing scraper. Its caller, `GetKeywordDetoData`, still names the results `googbroad` and `googexact`. Someone debugging odd counts would go looking at Google markup. So this method and its two result variables need names that say Bing.

I'm renaming things and changing nothing else. Each local gets a name for what it holds: `videoId`, `urlParts`, `hasVideoId`, `cleanUrl`, `maxLimit`, `report`, `keywordData`, `clueKeywords`, `clueKeywordData`, `keywordPos`, `countWords`, `videoPane`, `spans`. The search helper becomes `GetBingSearchCount`, and its results become `bingBroad` and `bingExact`. The return type `GoogleVideoResult` also says Google. Renaming it would touch every consumer of that type, and it is probably used outside this method, so I'll leave it for now. For the same reason I keep the dictionary keys "gsrchcount" and "gclocount" as they are. Whatever renders the report almost certainly looks them up by those strings, and changing them would silently break that lookup rather than fail to compile.

Because `GetBingSearchCount` is private, its only callers should be in this class. I still need to search the file for every use of `GetGoogleSearchCount`, and for reflection or string-based references to it. I expect `GetKeywordDetoData` to be the only caller, calling it twice with `exact` false and then true. For the locals, I have to check that no new name collides with something already in scope. `report` in the keyword-report method must not shadow another local or field there. The loop variable `key` keeps its name. The `i` counter and the `count` of 10 in the Bing method stay exactly as they are.

The behaviour has to stay identical, so I won't touch any condition, index or string while renaming. That covers the `Length < 2` check in the validity test and the `Contains("videobox")` and `Contains("youtube.com/watch")` test that sets `Found`. It also covers the `IndexOf("v=") + 2` offset, the fallback from `countWords[1]` to `countWords[0]` when `TryParse` fails, and the random sleeps between requests. `Result` must still be assigned and `Updated` raised at the same points, since the UI probably redraws on those.

For tests, the main requirement is that everything compiles and the outputs match. The video-id extractor should return the value after "v=" for a URL with several parameters and an empty string when there is none. The validity check should return false for an empty URL, for a URL with no '?', and for a URL without a v parameter. `GetCleanURL` should reduce a watch URL to its base plus "?v=…". The report dictionary from `GetKeywordDetoData` should still carry the keys gsrchcount, gclocount, ytcount, ytcountclosed and keyword.